When the initial request fetch in the event diff scene fails, or when there is no ongoing request, the scene keeps running its setup. It then errors out on missing data or keeps going after the game has already been sent back to the title screen. In both cases the setup should stop cleanly and end the initial loading.

In the initial-load coroutine, a failed process sets isInitialLoading to false and calls CationGameController.Instance.SceneReply_Error_GotoTitle. Execution then falls through the if/else, sets DaimyoRequestList.requestsInited to true and reads requestData.affection_reward_id. At that point requestData was probably never assigned, so this likely throws, and the scene also keeps working while the title transition is underway. Even on success, requestData can probably be null when there is no ongoing request of the relevant type, and the same read would fail.

I'll yield break right after the error-to-title call so nothing else runs on the failure path. After requestsInited is set, I'll add a null guard on requestData that sets isInitialLoading to false and yields break. That way the flag is still marked on success, and any code waiting on isInitialLoading is released. I prefer this to scattering null checks through the rest of the setup. Tests should cover a failed network process (no exception, goes to title) and a successful response with no request data (loading ends, requestsInited true).